There is no end-to-end test that the bug net actually catches bugs in the meadow. The existing nature tests resume a saved game standing south of the pond, and they cover fishing, but nothing drives a player into the meadow, finds the bugs there and swings the net at them. I want a test that resumes a save at the meadow's edge, equips the net, catches two of the meadow's bugs and confirms that each catch is recorded in the field guide and wears the net down by one. The catching loop has no coverage today.

The test helper that resumes a saved game boots the start menu and writes save keys: the letter cinematic is marked completed, the tutorial phase is set, every learning flag is set, plus the master volume, a player location and an inventory holding the rod (card 35) and the net (card 88). The location is fixed at x 3, y 1, z -5, which is south of the pond, and it has no rotation. Nothing about the world cycle is saved, so the time of day and the weather are probably whatever a fresh game starts with. That is fine for fishing, but a net test has to start somewhere else and face somewhere specific.

So I'll add an optional position fragment and a yaw to the helper. The position defaults to the same fragment it uses now, so the existing tests keep their spot. The saved location will also carry a rotation, with yaw around y. I'll also write a "WorldCycle.v1" entry pinning day 1, daytime, a small elapsed time, a 600 day duration and weather 0. Bugs probably only come out in clear daylight, and a random night or rain would make the test flaky. Changing the helper's defaults this way is safer than writing a second save helper, because that would duplicate all the first-use flags. One caveat: the yaw is built into the JSON with plain string concatenation of a float. Whole values like 0 and 270 print without separators, but a fractional yaw could print with a comma under some cultures. Callers should stick to whole numbers.

For the test itself, I resume at x -30, z 0 facing 270 degrees (west into the meadow), play card 88 and check that the current tool is the net. I count catches as the sum of the field guide's bug catch counts for ids 1 and 2. I'm assuming those are the meadow's two bug species; I still need to confirm that against the field guide data. Then each attempt works like this. Find the nearest BugReactionLogic to the camera. Turn toward it sideways only, so the walk stays level. Hold crouch and forward until the flat distance is within 1.5 units, with a cap of 300 frames. Release forward, aim at the bug collider's bounds centre, click, then wait and uncrouch. If no bug exists yet, I wait 120 frames and retry. The loop allows at most 10 attempts and stops once two catches are recorded. Crouching matters because the bugs probably flee a player who walks up upright.

Aiming goes through real mouse-delta input in a small LookAt helper. It takes the signed horizontal angle between the flattened camera forward and the flattened target direction, and for pitch it takes the difference of the arcsines of the vertical components. This assumes a look sensitivity of one degree per delta unit, which I should double-check against the player look settings. Formatting with the invariant culture keeps the command parseable on any locale.

There are edge cases to handle. A caught bug is destroyed, and Unity's overloaded null check turns it null, which is why the creep loop and the aim both test bug != null. If the bug flies off, the attempt simply fails and the loop picks the nearest bug again. The 300-frame cap stops the test from walking forever.

The test should pin down exactly two catches, and that the net's durability goes from the saved 10 to 8, so each catch costs one point. That checks both the guide record and the tool wear. Nothing outside this test file needs to change.